The install geolocation is saved with the device's current-culture number formatting. On a phone set to a comma-decimal locale, the decimal separators come out as commas, so EnrolPage can read the latitude and longitude wrongly. The stored string should be the same whatever the culture.

Today the code builds AppSettings.InstallGeoLocation by plain string interpolation of Latitude, Longitude, Altitude and Accuracy joined by semicolons. Interpolation formats the numbers with the current culture, and the comment even says so. Under a locale with a comma decimal separator, a value like -8.5479387 is written with a comma. The semicolon delimiter still splits the fields, but EnrolPage reads the numbers with the invariant culture. So the reader and the writer disagree, and the location sent to the server is probably wrong or fails to parse. I'll wrap the interpolation in FormattableString.Invariant. That keeps the existing format, including the empty fields for a null altitude or accuracy, since a null in interpolation still yields an empty string. I won't change the reader to the current culture, because a value stored under one locale could then be read under another.

A test should enrol with a negative latitude and longitude, for example south of the equator and west of the meridian. It should assert that the server member's LocationLatitude and LocationLongitude round-trip exactly. The test would be stronger if run under a comma-decimal culture. I'll update the comment to match.